When a product is added from the product details window, the new rows that appear in the products grid, one per language, can carry the wrong product id. Editing or deleting the new product from the grid then acts on the wrong product. Every new row should carry the id the database just gave the new product.

While adding a product, this window builds one in-memory Products row for each language. All of them share one id in f2, and it is read from the shared MainForm.LastInsertID. That value is shared across the application, and other inserts probably overwrite it, such as the per-language products_description writes done in this same loop. So by the time the rows are built, it may no longer hold the new product's id. The grid code finds rows by f2 when it edits or deletes, through UpdateGC with "f2" and the delete loop. A wrong id there sends those actions to another product, or to none.

The form already keeps its own MyLastInsertID for the new product. I'll use that for f2 rather than re-reading the global. The rest of the row, f1 from MainForm.CategoryNbr and the names and urls indexed by cnt, stays as it is. A test should add a product with several language tabs and check that every new local row's f2 equals the product's database id. It should then edit or delete that product straight away from the grid and check that the change reaches it.